When a save file (format 1.5.41 and the other versions) contains two different explosives with the same name, the loader also renames holes that were already matched to the library's existing explosive. Those holes' records then point at the wrong explosive. Only the clashing hole and the holes after it should take the new "(n)" name; earlier holes should keep the explosive they were loaded with. Also, if loading fails partway, the user is told nothing and is left with a half-loaded session. The failure should be reported so they know the file did not load completely.

In load_1_5_41, holes are processed in order. Each hole's charge explosive is compared with the library entry of the same name. When compareTwoExplosives says they differ, a free "(n)" suffix is chosen, and the loop over p rewrites every hole in saveFile.Boreholes that carries the old name, starting from index 0. Holes before i have already been handled. Any of them with that name either matched the existing library explosive or added it, so they correctly belong to the original name. Rewriting their file records to the new name makes the saved data disagree with what was actually loaded. Later steps look things up by name, so they would probably resolve those early holes to the wrong explosive.

The fix is to start the rename loop at i. That still covers the current hole and every later hole with the clashing name. Later holes then find the renamed entry already in the library and do not add it again, and earlier holes stay as they were. I considered renaming after the fact or keeping a per-hole map, but narrowing the loop bound is the smallest change that matches the existing single-pass design. The sibling loaders for the other versions use the same all-holes loop, so they get the same bound and updated comments. Those loaders also have a separate detonator-rename ordering issue in their connection step.

The catch block currently only sets canIBeDrawed back to true, so failures are invisible. I am capturing the exception and showing a MessageBox that begins "The file could not be loaded completely: " followed by ex.Message, and updating the summary to say so. The partial-load behaviour itself stays as it is.

A test should load a file in which an early hole uses the library's version of an explosive name and a later hole uses a different explosive with that name. It should check that the early hole keeps the original name, that the later holes get "(n)", and that only one new library entry is added.